When an XP reward pushes the player past the level target, the header redraws XP against the old target before the level changes. A surplus that also fills the next level's bar is judged against the wrong threshold. The header should carry any surplus into the new level and keep levelling up while it still fills the bar, so large rewards end on the right level and XP.

Right now, the level-up branch of setHeaderUI saves remXp as "curr_xp" and then calls setHeaderUI("xp", 0) before anything else. That call runs while nextTargetXp still holds the previous level's target. Only afterwards does it call setHeaderUI("lvl", 1), reload the PlayerLevels table and set nextTargetXp to xpNeeded. So the recursive check compares the leftover against a stale threshold. The comment even says the redraw is meant to use the old target. The result is that a reward worth more than one level either fails to cascade properly or cascades against the wrong numbers.

I'll move the recursive setHeaderUI("xp", 0) to after the new target, text and fill are set. Each pass then tests the remainder against the target for the level just reached, and it stops once the remainder no longer fills the bar. This works better than adding a loop here, because it reuses the existing overflow branch. It probably depends on xpNeeded being positive for every row so the recursion ends, and that is worth a look. The popup's leftover count in XPPopupHandler should also come from the exact remainder, not the counter. A test should give a reward spanning two levels and check the final "curr_lvl", "curr_xp" and the bar against the second level's target.